The test fixtures for Program A and Program B each have their own copy of the code that starts the program on a separate STA thread and waits for it to show its main window. The copies have drifted. Program A waits the full minute if its message loop ends without ever showing the start menu. I want one shared, consistent way to start a program under test and wait for it, so both fail the same way and future fixtures reuse it.

Each fixture builds a ManualResetEventSlim, a thread with a WinForms Timer polling every 100 ms, and a catch that stores the exception. They differ in how they signal. Program A sets the event only in its timer tick and its catch. If Application.Run returns normally before the start menu is seen, it waits out the 60 seconds. It then judges success by failure being null. Program B sets the event once start returns and judges success by Window being non-null. I'll move this into a protected static helper on the shared base, beside Private and Target. It takes the start action, a reached predicate run on the UI thread, and the message to throw with. The helper always sets the event once start returns, and it reports success only by a flag set when the predicate returns true. That gives one rule for both fixtures.

Each fixture's predicate now assigns Shown, and Window in Program B, then returns true. In Program A the explicit CreateControl goes, since reading Handle creates the control anyway. In Program B, Capture and Restore must run even when the helper throws, so they move into a finally. Tests should pin that a start that throws fails with that exception as the inner one, and that a start that returns early fails promptly.